The `BarixIndex` field that records the input type is misspelled as `m_iputType`. Every reader of the type has to repeat the typo, which makes the code harder to search and to read. The field should be named `m_inputType`, and all its uses, including the tests, should agree.

`BarixIndex` carries `m_barixIndex`, `m_inputIndex` and the misspelled `m_iputType`. The service code reads `m_iputType` in several places: it checks for type 3 to route waiting orders to `m_itcs`, and it checks for types 2 and 0 to choose which device lists to search when resolving a built input. The test in this file also reads it when it asserts the expected index of folder `b`. The fix is a plain rename to `m_inputType`, matching the neighbouring `m_inputIndex`. I am not adding an alias property, because a public field with two names would only spread the confusion further.

Because this is a public field, every reference has to change at once or the build breaks. That covers the constructor assignment, the order-processing branch, the device-kind selection, and this test assertion. Anything else that touches the field, such as serialization by member name, still needs a look. The test keeps asserting that `b` maps to { 0, 2, 2 }; only the field it reads changes, so behaviour should stay the same.